LEDM event subscription on this device class does not work reliably. If a caller subscribes to events, or reads the device's event capabilities, before anything else has loaded the device's discovery tree, the code that depends on that tree has nothing to work with. The subscription URL that is saved for later removal ends up with a doubled slash in its path, so the later removal and the "already subscribed" check do not line up. USB interrupt polling also fails to start when the process is hosted by something other than this assembly. All three should simply work.

Several code paths lean on _discoveryTree without making sure it has been loaded. Event subscription builds URLs from _discoveryTree.GetTreeUri("hpLedmSubscriptionList") and passes the tree to the subscription parser. The event-capabilities getter talks to the EventMgmt resources. Neither checks _discoveryTreeRetrieved first. The class already tracks retrieval with that flag, so I will follow the same lazy pattern: at the top of the subscribe routine and of the capabilities getter, call GetDiscoveryTree() when the flag is false. Loading the tree eagerly in a constructor would add device traffic for callers who never use events, and a constructor cannot report failure as cleanly. I still need to check what GetDiscoveryTree leaves behind when the device does not answer, so that a later call tries again.

The URL bug comes from string building. Both the USB branch ("http://FF0401/" + tree uri) and the network branch ("http://" + ip + ":" + port + "/" + tree uri) insert a slash before the tree URI. The tree URI is probably already rooted with a leading slash, so the stored path starts with "//". The comments say only the path part of _ledmSubscriptionURL is used later, by RemoveEventSubscription and by the earlier existing-subscription check. A doubled slash there means the path no longer matches what the device reports, and the DELETE probably targets the wrong resource. I will drop the extra slash in both branches rather than trimming at the point of use, because the stored value should be correct from the start.

The AppDomain poller is created with CreateInstanceAndUnwrap(Assembly.GetEntryAssembly().FullName, ...). That only works when the executable itself contains InterruptEventPoller. Under a service host, a test runner or an unmanaged host, the entry assembly is a different one, or even null. Using typeof(InterruptEventPoller).Assembly.FullName names the assembly that actually defines the type, whoever the host is.

The subscription response parser is referenced as hpLedmEventSubscription in both branches. As far as I can tell, the class that does this parsing is named hpLedmEventSubscribe, so both sites need to use that name. It is worth confirming that its constructor still takes the response buffer and the discovery tree.

Tests should pin down the following. First, the stored subscription path equals the tree's subscription-list URI plus "/" plus the subscription id, with no "//", for both the USB and the network branch. Second, subscribing or reading event capabilities on a fresh device object triggers exactly one discovery fetch, and a second call does not fetch again. Third, the poller can be created from a host whose entry assembly is not this one.